The Gr2D test suites repeat the same pixel-scanning code. ViewerShowZoomPanTests has its own private routine for finding the bounding box of pixels of a colour. The printing test rebuilds that box by hand with a nested loop, and a draw test counts ink around a point with a hand-written neighbourhood loop. These helpers should live in one shared place so every test uses the same, tested logic and stays short.

ViewerShowZoomPanTests has two private shared Extent overloads. One takes a colour and matches pixels whose R, G and B each lie within 100 of it. The other takes a predicate, scans every pixel with GetPixel, and returns Rectangle.FromLTRB of the hits, or Rectangle.Empty if nothing matches. PrintingTests does the same job with a nested loop that grows a rectangle with Rectangle.Union. Because the helpers are private, other classes cannot reuse them, so the code gets copied. The Gr2DKit module already holds shared setup and CountInk, so I am moving both Extent overloads there as Friend functions. The calls in ViewerShowZoomPanTests do not change, since module members resolve without qualification. IsGrid stays where it is.

In PrintingTests, the Union loop becomes Extent with an exact-blue predicate. I should check that it behaves the same: an empty result when nothing is blue, and the same box otherwise. In ViewerDrawTests, the 3×3 neighbourhood check becomes CountInk on a cloned 3×3 rectangle. Clone fails if the rectangle goes outside the image, whereas the old GetPixel loop would also have thrown there, so the samples should still sit inside the bitmap. The existing assertions in these tests already pin down the behaviour.